The segment parsers in the CukFsa directory name the array returned by EdiSplitter.SplitSegment `spearElements`. The name is unclear and does not say what the array holds. Readers of these parsers want a plain name that states its contents, used the same way in every parser.

In this parser the segment is checked for being empty or null, then split with EdiSplitter.SplitSegment into `spearElements`, and that array goes to ParseMandatoryFields and ParseOptionalFields. Those methods already take a parameter called `elements`. The local name is the odd one out, and its meaning is unclear. The same `spearElements` local appears in several sibling CukFsa parsers. These include the TDT and GDS handlers and a loop that feeds each element after the first into SplitElement. I am renaming it to `elements` in all of them at once so the naming stays consistent.

This is a pure rename of a local variable. The empty-segment guard, the split call and the order of the two parse calls all stay as they are, so behaviour should not change. The other parsers are where care is needed. In each one, every use must be renamed, including the length check, the loop bound and the index reads. It is also worth confirming that no other `elements` is already in scope there. No new test is needed. The existing parsing tests should still pass unchanged.